This file doesn't compile: one of its using directives names RestraintFactor as if it were a namespace, but it is a type. The code that calls its members unqualified should build again and behave exactly as before, so the Eurocode 2 restraint checks keep working.

The file imports ZalroNo.Section.DesignCodes.Eurocode2.Restraint.RestraintFactor with a plain using directive. RestraintFactor is a class, not a namespace, so the compiler rejects that directive. The same mistake appears elsewhere with SLS.ConcreteStiffness. The restraint enums such as AggregateType, AggregateSand and RestrainingAreaRule are now namespace-level types in the Restraint namespace, which this file already imports. So the only thing still needed from RestraintFactor is probably its static members, which the code calls without a prefix.

I could qualify every call as RestraintFactor.Something. A using static directive does the same job with a one-line change and leaves the call sites untouched. One thing to check: using static also brings in any nested types. If RestraintFactor still nests a type with the same name as one of the new namespace-level enums, references could become ambiguous, so that needs a look. A clean build plus the existing restraint and crack-width tests passing is the evidence I need.